When a document of code type "B" is saved, the serial re-registration step still goes through the old batch object on the document's serials. That object no longer fits how serials are tracked now. The saved serials should be put back into the document's serial tracking the way the rest of the serial handling expects. This matters because the ERP uses that lot to carry the product's costs.

Today the save loop walks `_document.Serials.Batch.Records`. For each `SerialRecord`, when `_document.CodeType == "B"`, it calls `Batch.Register` with the product code, serial and location. The Spanish comment explains why: the lot must be added anyway because it carries the product's costs in the ERP. Serial handling is being reworked around a tracker on the document. The new serial editor form describes a per-document SerialTracker that hands out serials and takes removed ones back. So this loop should read the serials assigned from that tracker and return them as available. It should not go through a separate batch list.

I keep the logic as it is. The `CodeType == "B"` check stays inside the loop, and the same three fields go through. Only the source collection changes to `Serials.Serials.AssignedSerials`, and the call changes to `AddAvailable`. The DELETE queries for SASERI just above this loop stay as they are, and so does the `_saleSerials` enqueue below it. I still need to check how `AddAvailable` behaves when called while `AssignedSerials` is being enumerated. If it changes that same collection, the foreach would throw, so I may need to take a copy first. A test should save a type-"B" document that has assigned serials. It should check that each one becomes available again with its product code and location, and that other types do nothing.